The page constructors build their data templates from loader classes whose names, such as cg, ck, bx, cb and bf, say nothing about what they load. That makes the template wiring hard to read and maintain. Each loader class should carry a name that describes the template it builds.

In the AnnotationsPage constructor, the item template for AnnotationResultsDataControl and RightSwipeToDeleteTemplate are built by instantiating `cg` and `ck`. Each gets a `parentValues` array holding the page and has `LoadDataTemplate` called on it. The names are unclear and tell a reader nothing about which template comes out. The other pages share the same pattern with `bx`, `cb` and `bf`. I am renaming each class after its role: AnnotationItemTemplateLoader, RightSwipeToDeleteTemplateLoader, UpdateTreeGroupTemplateLoader, UpdateHistoryItemTemplateLoader and InstallTreeGroupTemplateLoader.

A plain rename keeps behaviour identical. Reworking the loaders would be a larger job, and this change is about readability. The `parentValues` wiring and the call sites keep their shape. The class declarations, and probably any XAML or other references to the old names, still need a look so that everything compiles together. There is no runtime behaviour to test. The check is that the project builds and that the annotation list and swipe templates still render as before.